A line in the framing missing-types report can only point to one settings page, but one missing type may be used by several pages of the framing configuration. The report should show every page that uses the type, so users can find and fix all of them.

Right now this view-model exposes IsVisible and a single RuleParamProvider of type IRuleParameterExtendedProvider. When the report walks the configuration to find where a logged type is set, it probably finds more than one page per type, but this slot holds only one, so the others are lost. I'm turning the property into an ObservableCollectionEx<IRuleParameterExtendedProvider>. The observable collection from our WPF styles library lets the bound view update as pages are added, which a plain List would not. The interface now lives in the DefaultConfig namespace, so this file needs that using and the ObservableCollections one.

The property still has a public setter and no initializer, so it stays null until something assigns it. Whoever builds these items has to create the collection and add each page rather than set one provider. I still need to check those callers. XAML bindings on RuleParamProvider's DisplayName, GroupName or StudsType also need a look, since they will now bind to a list. A test should check that a type used on two pages gives one item listing both providers.